Several form constructors and loaders in this file store return values in locals that are never read. The results of each combo item add, each permission-message call, the data-adapter fill, and a temporary collection and array before a range add all land in variables nobody uses. This clutters setup code that is already long and repetitive. It makes readers wonder whether those values matter, and it trips unused-value analysis. The same cleanup is under way in the other forms. I want these dead assignments gone, with no change to what any form shows or does.

Today each combo-populating block assigns the result of ComboItems.Add to a numbered local: num through num12 for filterCombo, num through num16 across comboBoxEdit2 and comboBoxEdit3, and num through num5 for periodCombo. None of these is read afterwards. The selected index is then set from CodeTable, not from any returned position. In the same way, every permission branch stores MessageBoxHelper.Show's result in a dialogResult local that is never inspected. So does the branch that shows the 615250 message when the data folder path applies. The owner lookup loader keeps TableFiller.Fill's row count in rowCount and then ignores it.

The cause is plain: the return values are captured out of habit, not need. Nothing branches on the dialog result, the fill count or the item indices. The fix is to call these methods as statements and discard the results. I want to avoid keeping the locals behind a discard pattern or suppressing analyzer hints. That would keep the noise and hide the real question of whether anyone needs the value, and here nobody does.

The picker combo block needs a closer look. It currently pulls the item collection into comboBoxItemCollection and assigns array2 to an object[] local array3 before calling ComboItems.AddRange. I can pass the GetItems call and array2 straight into AddRange. The argument order is the same as before: the collection is resolved first, and the array already exists. The string[]-to-object[] covariance still happens, now at the call site instead of at the assignment. The comment that names array3 has to refer to "the array" instead, because the warning about ArrayTypeMismatchException still holds.

For edge cases, every call I touch must still run exactly once and in the same order. Only the assignment goes away, never the call. This matters most for MessageBoxHelper.Show, which is modal and comes before ViewOnlyNotice.Show and the control-enabling loop. It also matters for the Add calls, whose order decides which entry the CodeTable-driven SelectedIndex lands on. TableFiller.Fill still has to run before SearchLookupHelper.SetDataSource and ConnectionCloser.Close. Once the dialogResult locals go, the DialogResult type may no longer be referenced here, but other code in the file may still need the related namespace, so I will leave the usings alone unless a build says otherwise.

The other forms get the same treatment so the permission blocks read alike across the project. That means dropping the DialogResult locals and, where they occur, inlining single-use flag and editor locals and dropping "== true" comparisons. In one form the foreach over Controls gets a Control loop variable instead of a cast inside the body. Those edits sit in their own files. In this file, the work is only the unused locals and the AddRange inlining.

A test should pin down behaviour that must not move. Each combo must end up with the same items in the same order and the same selected index. In the restricted-access path, the message must show before the notice and every child control must get the CodeTable flag. The owner lookup must be bound to the filled table. The picker combo must receive the mapped file names from the list. A build with analyzers on should no longer flag these assignments.